The helper that answers the colour dialog by typing a red value is private to one test class. The palette tests now need to change a custom-palette swatch through that same colour dialog, and they should not carry their own copy of the typing logic. It should live with the other shared dialog helpers so any test can answer the colour dialog the way a user does.

In this test class, AnswerColorDialog is a private static helper. It finds the "Color" dialog, focuses and selects the fourth TextBox, types the red value with xdo, presses Return, reads back the three boxes from the fourth onward on the dialog's thread, answers the dialog and returns the resulting XNA Color. Two tests use it, the background-colour test and the word-colour test. A new palette test needs exactly this behaviour after clicking a swatch in the palette dialog. Copying it would mean two places that both encode which box is red.

So I'm moving the helper, unchanged, into ProgramFixture as a public static method. Its calls to Dialog, Xdo and Answer then work without the ProgramFixture prefix, because they are the fixture's own static members. Here I only delete the local copy and point both call sites at ProgramFixture.AnswerColorDialog. The behaviour of these two tests shouldn't change, and they should keep asserting that the chosen red shows up in the background and in the word's ColorRO. The palette test is the new check: its first swatch has to take the chosen colour, and the other swatches have to stay as they were.